The notification box window's code has accumulated clutter that makes it harder to read and maintain. The positioning routine declares placeholder coordinates and leaves stray blank lines. The cleanup routine uses cryptic underscore-prefixed local names. The single-message Show overloads build a throwaway caption variable. Show also contains a loop that counts visible items into a local that nothing ever reads. I want this code tidied so its intent is obvious, with no change in behaviour: the window stays docked on the right at full working-area height, and cleanup, timing and return values stay the same.

The window placement code computes a width, defaulting to 500 when Width is NaN. It then declares x and y, assigns x from the primary screen's working-area width minus that width, and assigns y to 0. Only after that does it copy them into Left and Top, with blank and whitespace-only lines scattered around. The intermediates add nothing. Assigning Left and Top directly from the same expressions gives identical results, and the existing comment already explains the 1920/500/1420 example. Height is still set from the working-area height afterwards, and I am leaving that alone.

In the cleanup routine, the locals _fElements and _mm give no hint of their purpose. The first holds the item containers taken from ui_boxItems.ItemContainerGenerator.ContainerFromIndex, and some of those can be null. The second is a snapshot of the MainVM.Items view models made just before the collection is cleared. I will rename them to containers and items. This is a pure rename inside one method, so every use has to change together: the array creation, the fill loop, the CopyTo, the nulling loop, the final null assignment, and the FrameworkElement cast in the reset loop. The control flow, the try/catch that swallows exceptions, and the null check on each element all stay as they are. The Korean comments stay in place.

I considered going further, for example removing the loop that sets each array slot to null, since the arrays are local and unreachable afterwards. That changes nothing observable, but this pass is a readability cleanup, and I would rather not touch lifecycle-looking code without thinking about it separately. So I am only renaming.

The Show(message) and Show(message, action) overloads each create a caption local holding string.Empty and pass it on. Passing string.Empty inline is equivalent, and it makes these overloads match how the others forward their arguments. The TimeSpan built from Instance._MessageBoxTimeSet and the action argument are forwarded unchanged.

The most meaningful removal is in the main Show path. After the null check on vm, a block walks vm.Items and increments _count for each item whose IsVisible is true. _count is declared inside the if block and never read, so the loop is dead work. Its only possible side effect would come from the IsVisible getter itself. I should check KiesNotifyBoxVM to confirm that IsVisible is a plain property, probably backed by a field. If the getter does anything more, removing the loop would not be purely cosmetic. Assuming it is plain, dropping the block leaves Instance.MainVM = vm and everything after it unaffected, and the early return false for a null vm is kept.

No other file needs to change, because every renamed identifier is local. A test does not need new logic, but it should pin down two things. First, the window lands at Left equal to working-area width minus width and Top 0, for both an explicit width and the NaN fallback. Second, Show still returns false for a null view model, and the parameterless-caption overloads still reach the full overload with an empty caption and the configured timeout.